In BootScene's StageGraph, the state names that open a UI panel are listed twice: once in a dictionary of close actions and once in a dictionary of open actions. The two lists can drift apart, so a state could open without being closable, or the other way round. Each panel state's open and close behaviour should be kept together in one place, and the stage graph should behave exactly as it does today.

Right now StageGraph builds two dictionaries keyed by the same four names: Inventory, Container, Craft and Research. The `close` dictionary is used when the event is NEXT and the active state is one of those keys. In that case the FSM returns to "Input" and the matching UI.Close* action runs. The `open` dictionary is used when the state is "Input", the event is INVENTORY or INTERACTION, and the layer is one of those keys. Then the FSM moves to that layer and the matching UI.Show* action runs. Because the keys live in two places, adding a panel to one and forgetting the other would cause a quiet failure. I'll merge them into one dictionary whose values are a named tuple of open and close actions. Then one dictionary's ContainsKey serves both paths, and each call picks `.open` or `.close`.

The guard conditions and the order of the branches stay as they are, and so do the DIALOGUE/RETURNTOINPUT handling and the Event-layer fallthrough. The new code should therefore behave the same. The tests should still cover every path. In them, the player faces an object, presses Action1, and the panel named by the cursor opens. A NEXT event should close it and restore "Input". The face-and-use steps are repeated across several test files, so I'm pulling them into one shared helper for this coverage.